When the host asks an Engineering Data component for its state, it gets no meaningful cell state back. A fresh container should report NotDefined with the up-to-date help topic. A material with a valueless Density should report ValueManual with the invalid-cell help topic, so users see problems in the schematic.

Right now GetComponentState on an Engineering Data component probably does not take the cell-state logic into account. Whatever state the host already knows should go in as the query's DefaultState, and the cell-state query should decide the result. With no invalid content, the query returns the host's state untouched. In an empty container that is NotDefined with help id wb2qh_uptodate. Once a material has a property such as Density with no value, the cell is invalid and the query should report ValueManual with wb2qh_resourcescell_invd. The other route would be to copy the validity check into the host's state method. I would rather reuse the existing query so there is one source of truth.

The plumbing in the host component still needs a look to confirm where the state is assembled. The test should call the state twice in one script. The first call is on a clean container. Then CreateMaterial and CreateMaterialProperty add an unset Density, and the second call is made. Each call checks both State and HelpId, so the default pass-through and the override are each pinned down.